The camera snapshot refresh in the camera view model misbehaves over time. Stopping and restarting the refresh can leave more than one refresh loop polling at once. Each snapshot fetch leaks its HTTP response. An InvalidOperationException makes the loop retry at once with no pause. I want a single live refresh loop per start, responses released after each fetch, and a pause before retrying after that exception.

The start method sets `_isRunning` and starts `runTimer` on a new task. `runTimer` loops only while `_isRunning` is true. If the refresh is stopped and then started again before the old loop next checks the flag, the old loop sees `true` and keeps going beside the new one. I'll add a volatile `_runGeneration` counter. Start increments it, and each loop records the value on entry and exits once the counter moves on. That is simpler than holding task handles or cancellation tokens, because the start path only fires and forgets. A test should start, stop and start again quickly, then confirm that only one loop keeps fetching.

The snapshot fetch casts `GetResponseAsync` to `HttpWebResponse` and copies `GetResponseStream()` into a `MemoryStream`, but never disposes either one. Wrapping both in `using` blocks releases the connection, and the returned memory stream still holds the data. The empty `catch (InvalidOperationException)` makes the loop spin straight back. Awaiting `Task.Delay(_imageStreamExceptionDelay)` there reuses the delay field, which the general catch probably uses already, so the behaviour stays consistent.